The rate parameter entry screen no longer compiles. DPI.View.DView.CurrentLanguageTable now hands back plain objects instead of strings, so putting its entries straight into the title, the two descriptions and the two data texts fails. These labels must again show the localized rate texts (per second, per minute) so the screen builds and behaves as before.

This constructor fills PEV.lTitle.Text, PEV.sDescription[0] and [1] from the language table. GetData fills PEV.sData[0] and [1] the same way, using the keys ID_PER_SECOND and ID_PER_MINUTE. Each lookup is assigned directly to a string target. The indexer no longer returns string. The same breakage shows up in the switch test input and contact status screens, so this is probably one sweep over every caller. The contact status screen builds its line by concatenating a lookup with " ", and that still compiles because of string concatenation.

I cast each lookup to string. I prefer that to calling ToString(), because a cast keeps a null value null rather than throwing, and it fails loudly if the table ever holds something that is not a string. Both description rows keep the same ID_RATE text on purpose, as the comment says. The keys stay unchanged. A test should open the rate parameter screen and check that the title, both descriptions and both data texts match the current language's entries, including after a language switch.